Several UI tests for tags, actions and contacts do not match how the client really behaves. Selecting a row in a list on a tab that is not showing does not stick. The duplicate-action test points its action at a tag id that no tag in the configuration has. The DAC test names the analogue-output tag type in a way the enum does not use. The "disable other tags" test relies on the wording of a dialog. These tests should drive the real form and pass or fail for real reasons, so that they can be trusted as regression checks for the tag, action and DAC features.

The `Select` helper gets a `ListView` by name, clears its `SelectedIndices`, marks the wanted row as selected and pumps messages. The list keeps a selection only while its tab is shown, so when the test form sits on another tab the selection is probably dropped. The click handler that runs next then finds nothing selected. I don't want each test to switch tabs on its own. The fix belongs in the helper: set `_ctrlTabs.SelectedTab` to the list's parent `TabPage` before selecting. This assumes every list passed in sits directly on a tab page. `_ctrlActionList` and the others should be checked for that, because a list nested in a panel would make the cast fail.

The duplicate test adds an action with `TagId = 3`, but no tag with that id exists in a fresh configuration. An action tied to a missing tag is not a realistic case, and the form may treat it differently when listing or copying it. I will add a real `TagConfig` named "Level" through `AddTag` and use its assigned `Id`, both when building the action and in the final tuple check. The test still pins down the important points: there are two actions after OK, the copy has a new `Id`, and it keeps the same name, tag and `ActionAlarm.LimitHigh`.

The DAC test uses `TagType.WRTU_TAG_TYPE_AO`. The enum member the code uses is `TagType.AO`, so I switch to that name. The register address 42001 and the rest of the test stay as they are.

For the scan-disable flow, checking for a dialog that contains "Disable other tags" ties the test to the exact message text, which is probably not what the capture returns. What matters is the sequence: the tag dialog opens, then the confirmation question is asked and answered Yes. So I assert that exactly two dialogs appeared, with a comment naming both. The existing checks stay: every tag in `DeviceCfg.Tags` has `IsScanEnabled` false, and the tags read back from the device through the probe agree. Those checks still carry the real meaning of the test.